The edit-flag converter from V345 device data objects to V53 (`GetEditFlag` in `CCommon`) is out of step with the edit-flag enums. Its cases name members such as Append, Reload, MoveUp and BackupWithoutPassword. The enums actually use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate.

Each of those seven V345 flags should convert to the V53 flag of the same name. That way a record's edit state survives the V345-to-V53 conversion instead of being lost or failing to build. The other version converters should agree on the same set of names.

Today `GetEditFlag` takes a V345 `EEditFlag` and uses a Select Case to pick a V53 `EEditFlag`. It has seven cases: Append, Reload, Edit, Delete, BackupWithoutPassword, UpdateWithoutPassword and MoveUp. The Case Else is empty, so any other value reaches End Select without a Return. In VB that probably means the function returns Nothing, which is the enum's zero value.

The V53 enum, as the sibling converters use it, has seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The names in this function don't match those. They probably either don't resolve or don't correspond to the flags the data objects really carry. Either way, a record's state can't be carried across.

I want to keep the name-by-name Select Case rather than replace it with a numeric cast between the two enums. The sibling converters note that matching by name still holds if the two enums number their members differently. A cast would quietly map to the wrong flag if the ordering ever diverged. So I'll write one case per member, each mapping V345 Modified to V53 Modified, Appended to Appended, and so on through OnErrorDuplicate. I'll leave the empty Case Else and the fall-through behaviour as they are. A flag added to either enum later will still need its own case. Until then it silently becomes the zero value, and it is worth being aware of which member that is.

The same correction is needed in the related converters, which use the same seven names: V53toV34, V53toV52, V512stoV53 and V55toV345. Any other converter that switches on `EEditFlag` probably needs the same look. A test should feed each of the seven V345 values through `GetEditFlag` and check that it gets back the V53 member with the same name. It should also pin down what comes back for a value outside the seven, so the fall-through behaviour stays visible.